When the photo service finds the camera permission denied, its request bypasses the app's shared permission handling. The app therefore cannot tell whether a camera request is still waiting for an answer, or whether the user refused it and asked not to be asked again. Photo capture should ask through that shared handling.

Today, when anyPermissionWasDenied is true, the photo service hooks resultCallback onto permissionRequestResultSource.PermissionsRequestResult. It then calls Permissions.RequestPermissions with RequestedRuntimePermission.AllPermissions, which it reaches through a static import of RuntimePermissions in Events.Android.App.Permissions, and sets permissionRequested. Later, if permissionRequested is set, it unhooks the callback. The shared helper is now a static Permissions class in Events.Android.Permissions. It subscribes once to the result source, tracks pending names, records asked permissions in shared preferences, and requests with its RequestCode. The result event on the source is now named PermissionsRequestResultReceived.

I switch the static import to the new class and call RequestPermissions unqualified. A qualified Permissions.RequestPermissions would probably resolve to the Events.Android.Permissions namespace from inside Events.Android.Services.Photo, so the plain call avoids that ambiguity. I keep the App.Permissions using for the shared types. Both the hookup and the unhook must use the renamed event, and the unhook must stay conditional on permissionRequested. A test should pin down that a denial issues exactly one request, that the callback fires for that result, and that the callback is unhooked afterwards.